Job 29 has no test coverage. When the player runs into the same boss again after the turn has moved on (quest 1, stage 5), the game should walk on into the next step instead of restarting the fight. We want a test so this behaviour can't silently regress.

The test class already has helpers for booting the game, starting a quest at a given stage and touching the girl. Other tests use these helpers with StepUntil and NoErrors to check flows end to end. There is a test for Job 31, the stage-clear flow, but nothing for Job 29, where the same boss is met again once the turn has advanced. That path probably has to ask the server for the next step and then return to the basic quest state, and right now it is untested.

I'm writing one more Fact in the same style rather than a new fixture. The test starts quest 1 at stage 5 and touches the girl. It then steps until two things are true: the server has received a request for "api/quests/next/1/5", and the quest object is in QuestStateBasic. The assert message joins boot.Errors so failures can be diagnosed, and NoErrors confirms the run was clean. No production code changes with it.